The first-launch start tests check the level, session and tutorial state, but they say nothing about whether the game logged any errors. A clean first launch and the relaunch after it should both produce no error entries in the player log. This way a broken scene or a missing reference fails the test and does not slip through.

Right now the start test launches into a new folder and asserts on the values it expects. It checks TrenutniLevel and Sesija at 1 and that TutorijalGlavnaScena.tutorijalAktivan is true. Then it quits, launches again, and checks that the tutorial is off and that OnemoguciResume was called natively. Nothing looks at Player.Log, so an "Error" entry from a scene script would go unnoticed. The tutorial test in the photos suite used to filter errors down to Tutorijal or ThanksDijalog. It is moving to a plain rule: no log line may start with "Error".

I'm adding the same check in two places. One goes just before Launch.Quit(), after the first launch. The other goes at the end, after the relaunch. This covers both paths. A blanket check like this probably depends on fixing noise elsewhere first. For example, the XML parser objects in the mini-game scenes now get the names of their types. It is still worth checking that nothing else on the launch path logs errors that are expected and harmless.